The tutorial's steps have been reworked, and the test that leaves the tutorial with the back button and restarts it from Help on the main menu no longer matches them. While the dimmer is up it covers the screen, so the back button can only be pressed at a step where the dimmer is away. The test needs to follow the new step layout so it keeps checking that Help restarts the tutorial from the welcome.

Today the test launches as a first launch, walks the first 9 steps, taps BackButton and expects MainMenu. In the new flow the dimmer probably covers the screen at that point, so the tap would not land. The test would then fail for a reason that has nothing to do with Help restarting the tutorial. I stop after 8 steps instead, where the dimmer is away. I leave a comment so nobody pushes the walk further later without noticing. Keeping the tap at its old position and forcing the dimmer off would hide how a real player sees the screen, so I move the exit point instead.

After Help, I walk 8 steps instead of 7 to cover the reworked sequence. The spoken lines must equal the first 8 entries of Steps. The streak labels must read six "0" and then "1", "1". PlayerPrefs TotalHit must be 2 rather than 3. The exact count depends on how the new steps record hits, so I still need to check it against the step definitions. The Leaderboards test now saves FirstGameEntry and FirstWorldmapEntry as "no" before Launch, probably so the first-entry flow stays out of its way.